Compiler warnings are cluttering the build. In the log-sending class, one local is declared and never read, and a helper that formats a "type_forItemId" string stores it in a throwaway variable before returning it. Clean these up so warnings drop, with no change in behaviour.

In LLogSender's consumption-logging method, `int costType = 2;` is declared just before the consumption log is initialised, but nothing after it reads it. The compiler flags it as assigned but never used. The helper near the bottom returns "-1_-1" for null data. Otherwise it builds `data.type + "_" + data.forItemId` into a local `value` and returns that local straight away. The intermediate adds nothing.

I'll delete `costType` and return the concatenation directly. Before deleting it, I still need to confirm that nothing later in the method relies on `costType`, such as a dynamic field that was meant to carry it. If something does, the field would need a real value rather than a deletion. This is part of a wider warning sweep, with similar unused fields and locals in the payment and rank code and redundant copies of the loop variable in the event-dispatcher code, so I'm keeping each edit minimal. A test should only pin down that the null case still yields "-1_-1" and that non-null data still gives type, underscore, forItemId.